Database credentials are typed out again and again across the code base, and they do not agree. Some places use root with an empty password, others use "fenletec" with a password, and others use placeholder values. All of them should connect with one shared default login, so that the application and the new database tests can run against the same server.

In this file, two methods build a raw MySql.Data connection string by hand. One reads the binary column of zalacznik; the other is the write connection, which also sets charset=latin2. Both hard-code uid=root with an empty pwd. Elsewhere the BD wrapper is constructed with "fenletec" plus a password, and in some places with placeholder strings. Against a server where root has a password, or where only the application user exists, these attachment connections would fail even though the rest of the app connects fine. The fix is to read the user and password from the same defaults on BD that the other call sites switch to, DomyslnyUzytkownik and DomyslneHaslo.

I keep the rest of each string as it is: the IP, the database name, and latin2 only on the write connection. I am not folding these two connections into BD. They go through MySql.Data for the blob, not through MySQLDriverCS, so they have to build their own connection string. One thing still needs a look: a password containing ';' would break the hand-built string. A test should read and write an attachment blob against the test database using the shared login.